GetUp looks for old_getup.exe in the current working directory. When it is launched from some other directory, the leftover from an update is never cleaned up. A second launch also restarts the app over and over. Startup should clean up beside the executable, and a duplicate launch should simply exit.

Main checks the static solo flag. When solo is true, it deletes old_getup.exe using a path built from Environment.CurrentDirectory. That directory belongs to whoever started the process, such as a shortcut, a scheduler or a test runner, so the leftover from an update is often missed. When solo is false, it calls Application.Restart. That just launches another copy, which probably finds the same condition and restarts again instead of giving up. I'll build the path from AppDomain.CurrentDomain.BaseDirectory, which is where the executable and its files actually live, and plain return in the else branch.

The same working-directory assumption sits in the path fields of winMAIN and winUPDATE. Those need to move to BaseDirectory too, since it already ends with a separator. Tests should set the current directory to the temp folder and check that the file in the base directory is deleted. They should also force solo to false, invoke Main, and check that no forms open.